Every R request currently runs its form from scratch, even when nothing has changed since the last identical request. That is wasteful for heavy forms. Forms listed in CACHE/CONFIG.TXT should be answered from a cache until the data changes or the forms are recompiled.

Right now the R directive handler calls EnsureBalance, checks DsOk and then runs the form through the form runner on every call. It adds the runner's lines and trailing fragment to the result. There is no reuse of earlier answers, so the same report is rebuilt each time. I want a response cache for each work directory, created lazily in a _formCache field. Before EnsureBalance I check whether it can fill the result from a stored copy for this header. If it can't, I time the run with _stats.TicksSinceStart and store the result along with the elapsed ticks. Passing the ticks probably lets the cache decide whether a form is worth keeping.

Invalidation is the hard part. I clear the cache in UpdateUpti, because that runs whenever data changes, and after W FORM recompiles the forms. That also keeps the existing image tests honest. The test should prepare CACHE/CONFIG.TXT, prime ACCOUNTS, and then plant a cache file. It should check three things: the planted text comes back for ACCOUNTS, an unlisted TABLE still runs normally, and after an O posting ACCOUNTS shows the new balance.